One test simulates a click on the book table by spelling out the reflection call to Control's protected OnMouseDown inline. Another test file already has its own private copy of that same reflection helper. Simulated user input should be raised one shared way across the test files, so the duplication goes away and the tests read clearly.

In this test, after the first flow step, I click the 耐候性大型土のう row by looking up Control.OnMouseDown with NonPublic | Instance binding flags. I then invoke it on the form's fpSpread1 with a left-button MouseEventArgs at 360, 60. Another test file already has a private static Raise(Control, string, EventArgs) that does exactly this reflection call. Because it is private there, this file can't use it, and so the logic is written twice.

I'll move Raise into the shared static helper class next to Get, App, FileData and Manager. I'll make it public, give it a short comment, and delete the private copy from the other file. Then this call site becomes a single Raise call with the same spread, the same method name and the same event args, so it behaves the same. Raise still looks the method up on typeof(Control), which is fine for OnMouseDown on an FpSpread. The other file's existing calls should probably resolve to the shared helper without edits, but I still need to check that. No new test is needed; the existing flow test should keep passing.